Incremental ETL exports return some records more than once. When a record has several repository entries that differ only in ID_ETL_TIPO, the view row joins once per type and the same record is exported twice or more. Each changed record should appear exactly once per export, whatever mix of ETL types its repository entries carry. The same fix is needed in every ETL entity that reads the repository this way.

The summary query over LJ_ETL_REPOSITORIO filters by TABELA "CONTROLE_SALDO_ST", DATA_HORA_CRIACAO at or before the read timestamp, and VERSAO. It then groups by FILTRO, ID_ETL_TIPO and TABELA. The join that follows matches only on the FiltroRep/TabelaRep pair, so ID_ETL_TIPO plays no part in the match. A record with, say, an insert entry and an update entry forms two groups, and both groups match the same view row, which duplicates it. The type is also projected but the join never uses it. Probably nothing downstream reads it either, though that still needs a look.

I'll take ID_ETL_TIPO out of the grouping key and out of the projection, so the groups line up with the join key. I prefer this to adding a Distinct on the joined result or joining on the type as well: the join carries no type on the view side, and deduplicating after the join would leave the page count wrong where Take follows the grouping. With the type gone, Take limits distinct filter/table pairs, so a page can hold more real records than before. The same pattern appears in the other LjEtl* entities and LxConfigBlocox, so those need the same edit and updated comments, and any remaining copies need checking. A test should seed two entries with the same FILTRO but different ID_ETL_TIPO and assert that the view row comes back once. It should also check that entries created after the cut-off or with another VERSAO are still left out.